When the MailTests setup fails partway through (connect, login, profile load or lottery info), the shared network client stays connected and subscribed. Later tests then start from a dirty state and fail for unrelated reasons. A failed setup should leave the client clean for the next test.

The MailTests constructor points the config at the test server and hooks Collect onto NetClient.Instance.GetMessage. It then connects, waits for onGameServer, sends LoginMsg and LoadProfileMsg, and pumps until a LoteryAllInfoMsg arrives. xunit does not call Dispose when a constructor throws. So if any Pump or Ask times out or throws, the handler stays attached and the singleton connection stays open, and every later test inherits both. I want to wrap the connect-and-handshake sequence in a try and have the catch call Dispose and then rethrow. That way cleanup stays in one place and the original failure still surfaces. I also need to check that Dispose tolerates a partly built state, such as a connect that never finished.

A related race sits in NetClient.OnCloseOver. It starts the connect thread before IsClosing is cleared, so Send can drop a message fired from the connect event. I'll move the connect thread start to after IsClosing = false. A test should force a constructor failure and check that the next test connects cleanly.